The arena setup code builds the same things in several places. The four bounce walls tagged "Walls" are set up once for the ball arena and again for the Oxide fight. A rocket's sound, trigger, script and laser are wired for the pickup rocket and again for the robot polar's carried rocket. The POGO and JAM boards each list the same shoes, rocket and ring pickups. The ball arena and Oxide also build a fresh ball rather than using the one their manager already holds. Each of these should be defined once so that the copies cannot drift apart.

Today the ball arena builder creates each goal in a loop and, inside that same loop, a "wall_" object with a BoxCollider, the "Walls" tag, a position of Goal(i) scaled by 1.1 and a scale of 48 along the side. The Oxide builder repeats that wall code in its own loop over 1 to 4. The rocket pickup sets up an AudioSource, a trigger CapsuleCollider, a kinematic Rigidbody and a rocket_deployed with a 3-second lifeTimer, its art, and its laser switched off. The bear fight does nearly the same on robo_rocket, in a slightly different order, and also sets deployed to false. The POGO and JAM builders each write out the same three-pickup array.

I want the walls in one place: a loop from 1 to 4 that is called from both arenas. For the ball arena the wall code now sits outside the goal loop. That loop's bounds are not fully in front of me, so I still need to confirm it also runs over 1 to 4. The comment that spawn n aims at goal n + 1 suggests the goals are numbered from 1, but that is only an inference. If the loop ran from 0, the names and positions of the walls would change. The helper has to keep exactly the same names, positions and scale rule (i < 3 picks the X-long wall) as both current copies.

For the rockets I'll pull out a helper that adds the sound, the trigger, the script, the lifeTimer, the art and the laser-off step, and returns the rocket_deployed. The kinematic Rigidbody stays in the pickup's own builder, added before the helper runs, because the carried rocket never had one. It should not gain physics just from sharing code. Returning the script lets the bear fight set deployed to false on it. That now happens after Art and after the laser is switched off, where before it happened first. I believe neither step reads deployed, but I should look at Art and rocket_deployed to be sure. The order of AudioSource and collider on the carried rocket also flips, which should not matter. One shared setup is better than two copies with different orders.

The board pickups become one small function that returns shoes, rocket and ring in that order. The order matters because the boards' code picks from the array by index, so the helper's summary should say so.

The ball change is the one that alters behaviour. Both the ball arena and Oxide do ballPrefab = ball_prefab = Ball(), which builds a new ball object every time and overwrites whatever ballPrefab the manager came with. I'll leave ballPrefab as it is and just copy it into ball_prefab. I still need to check that Family, or the prefab it loads, actually fills in ballPrefab for both managers. If it doesn't, ball_prefab ends up null and nothing spawns. Ball() itself may still be used elsewhere, so I'll leave it in place.

A test should build the ball arena and Oxide and check three things. There should be exactly four objects, wall_1 to wall_4, tagged "Walls", at the same positions and scales as before, with no duplicates. ball_prefab and ballPrefab should be the same non-null object, and no extra ball should appear. For the pickup rocket, the test should check the Rigidbody is kinematic, the trigger is set, the lifeTimer is 3 and the laser is off. For the carried rocket, it should check there is no Rigidbody and that deployed is false. Both boards' powerupPrefabs should list shoes, rocket and ring in that order.